Each packable class generates its own pack pass IDs with its own private counter and rules, so passes started from different root types can receive the same ID. Objects left marked by an earlier pass could then be written as references instead of full data. Pass IDs should be unique across every type.

Every PackObject keeps its own static last-ID field, and they do not agree on how to use it. MagicStudyRoom, HungerSystem, ComplexSpawnRuleList and clLogObject take DateTime.Now.Ticks and raise it above their own previous value without locking. AssetList and BiomeInt do the same under a private lock. Game and DataTag use Interlocked.Increment on a counter seeded from the ticks. Pack_ID stamps live on shared objects, so a nested object can be reached from several roots. A counter that has run ahead of the clock can hand out a value that a tick-based class produces later. Two tick-based classes can also land on the same tick. When that happens, a new pass sees a leftover matching Pack_ID and emits a reference instead of the object.

Patching each class's rule in place would still leave separate sequences. I am moving ID generation into one shared call, ClassCreator.NewPackID. I am deleting every per-class static field so nothing falls back to its own counter, and updating the doc comments to match. The remaining PackObject implementations also need the same change. The shared call has to stay unique under concurrent callers, since some classes call it from threads.

A test should pack the same shared child first through one root type, then through a different root type, and check that the second pass writes the child fully. It should also call the generator in parallel and check that all the IDs are distinct.